The Iron Man boss picks its next waypoint by testing each candidate's AI-type flags against bare numbers: 2 for MOVING, 1 for LIFT, 8 for AWAKE and 4 for RUNNING_ATTACK. Nothing ties these literals to the flag definitions, so if the flag values are ever renumbered the boss quietly stops finding MOVING, LIFT, AWAKE or RUNNING_ATTACK points. The checks should compare against the flag definitions themselves. Waypoint selection should behave exactly as it does today, and the Terminator boss's matching checks should follow the same approach so both bosses stay consistent.

In resetAIMode the boss walks a list of waypoint ids and fetches each one with EnemyWayPoint.Find. It keeps a point only if flags_AI_Type, masked with the value ParseEnumNames returns for a flag name in FLAGS_FIELD_AI, equals a hard-coded integer. For MOVING and LIFT the point also has to differ from curWayPoint. In the AWAKE/RUNNING_ATTACK branch, which flag applies depends on whether subAI is 0. For RUNNING_ATTACK the point also has to lie on the same side of x = 0 as the boss, meaning the product of the two x values is positive. The mask is already looked up by name, but the value it is compared against is a bare number. So each test is only correct while 2, 1, 8 and 4 happen to match the enum.

I will compare each result against a named value instead: EnemyWayPoint.MOVING, EnemyWayPoint.LIFT and EnemyWayPoint.RUNNING_ATTACK. For AWAKE I will cast EnemyAI_Type.AWAKE to int, probably because EnemyWayPoint has no AWAKE constant of its own. That is worth checking, and if the constant exists, using it would be more uniform. I am leaving the && and || grouping in the AWAKE/RUNNING_ATTACK condition exactly as it is. This is a readability and maintenance change, not a change to which points qualify.

Another option is to compare the masked result against the mask ParseEnumNames already returns, or simply test it for non-zero. That would drop the literals without needing any named values. I prefer named constants because they match what AI_BOSS_TERMINATOR will use, and the intent reads plainly at the call site. The Terminator needs more than the same constants: it passes a literal 0 as the field argument to ParseEnumNames. I will replace that with EnemyWayPoint.FLAGS_FIELD_AI, which is probably the same value but no longer a bare number. Other AI scripts may use the same literal pattern and still need a look.

The risk is that a named value differs from what ParseEnumNames returns for the same name. The masked result would then never match, and the boss would stop moving to any waypoint of that type. A test should assert that ParseEnumNames(FLAGS_FIELD_AI, name) equals the corresponding named value for MOVING, LIFT, RUNNING_ATTACK and AWAKE. It should also check that, for fixed waypoint flags, positions and subAI values, both bosses pick the same points as before. That includes excluding the current waypoint and the same-side x rule.